When the lobby HUD starts hidden, it resets the cursor to default lock and visibility values. This wipes out whatever cursor state the scene had at startup, such as a locked, hidden gameplay cursor. The hide that runs at startup should keep the cursor exactly as it found it.

Today Start resolves the network session, builds the UI, and calls SetVisible(false). The fields _prevLock and _prevCursorVisible are only filled in the show branch of SetVisible. So on that first hide they still hold their default values, and the hide path writes those values into Cursor.lockState and Cursor.visible. The existing comment even says so. As a result, a scene that locks and hides the cursor before the lobby exists gets it unlocked or shown by accident.

The smallest fix is to record Cursor.lockState and Cursor.visible into those two fields just before the first SetVisible(false). The hide then re-applies what it found. I prefer this to skipping the restore on the first call. A skip would need an extra flag and would treat startup as a special case, while seeding the fields keeps hide behaving the same every time. The comment needs to be updated to match. A test should set a locked, hidden cursor, run Start, and check the state is unchanged. It should then check that a show followed by a hide still restores the cursor state from before the show.